The final accounts (Trading, Profit & Loss and Balance Sheet) show a single amount for each group and for opening and closing stock, and there is no way to see what makes up that amount. When a user presses Enter on a group row, the report should list the group's sub-groups and accounts with the amounts the statement uses. On an opening or closing stock row it should list each item's stock value. The figures must add up to what the statement shows, so users can check a total without running a separate ledger or stock report.

Today `StockValue` walks every item of master type 6 and works out its quantity at day D, counting the master opening V2 plus its stock lines. It picks the item's valuation method, either the company's or the item's own V56 when the separate-method setting and B19 are on. It adds Q times the weighted average, or what `ValueByMethod` gives, into one running total and returns that total rounded to 2 places. The value of each single item is thrown away inside the loop. On the group side, the form can build balances (`AccBalances`), group totals (`GrpTotal`) and the four headline figures for a year, but it has no way to hand back the rows directly under one group.

For the stock breakdown I want the exact numbers the statement uses, not a second valuation that could drift from it. So I'll let `StockValue` take an optional `Dictionary(Of Long, Double)` and record each item's value under `CLng(code)` at the point where it adds to `Tot`. Existing callers pass nothing and get the same total as before. Only items that pass the `Q <> 0 AndAlso InQ <> 0` guard are recorded, which is the same set that feeds the total. The per-item values are not rounded, while the total is, so the items can differ from the headline figure by a rounding amount. A test should allow for that.

For ordinary groups I'll add a `GroupRows(Grp, SDate, EDate)` method to the same form, so it reuses `LoadMasters`, `Grps`, `Accs`, `InGroup` and `GrpTotal`. Copying that logic into the report form would invite mismatches. A group under Revenue Accounts (109) takes `AccBalances(SDate, EDate, False)`. Any other group takes balances from `CompanyInfoIxdatix.BooksFrom` to EDate with openings, the way the Balance Sheet does. The sign is -1 when the group sits under any of 101, 106, 103, 110, 108, 127, 124 or 125, and 1 otherwise.

The method lists the sub-groups whose parent is exactly Grp, with their non-zero `GrpTotal`. It then lists the accounts whose parent is exactly Grp, have a key in B and have a non-zero balance, each multiplied by the sign. It looks only one level down; deeper levels are reached by drilling again. I'm not sure that sign list matches every grouping the statements use, so it needs a check against how the Balance Sheet and P&L place each side.

The report form also has to change. It needs a case for "OnenterGrpTradingProfitLossbal" that takes the group's name from `ReportFilters(0)` and the period from `RepPeriod`. For group 115 (Stock-in-hand) it calls `StockValue` with the item dictionary. The date is the day before SDate when tempcode is 13 (opening stock) and EDate otherwise (closing stock). For any other group it creates a form instance and calls `GroupRows`, then adds a Total row. That instance runs `LoadMasters` but does not set `YearConn`, so I should still confirm which year's connection it reads. I also need to check that the calling statement really passes the group name and tempcode this way.

Tests should pin down a few things. The item values for a date should sum to `StockValue` for that date, within rounding. For a group, the listed rows should sum to the amount the statement prints for it, on both a revenue group and a balance-sheet group. Liability and income groups should come out positive. Zero-balance accounts and items with no inward quantity should not appear.